Two packer bugs need fixing, and the tests should guard against both. First, a sprite file used by several definitions in one task is loaded once and reused even when the definitions differ. A plain definition of the same image then gets the cropped, offset sprite from an earlier Atlas that set alpha_threshold and offset. Second, input paths with more than one ".." segment resolve to the wrong file. For example, "a\..\b\c\..\d.png" under the working directory should become "<work>\b\d.png". Every definition should get its own correct sprite, and every path should resolve normally.

The packing test runs one task with an Atlas over f_1|3.png that sets alpha_threshold = 0 and offset = 1.5, -2, plus a SpriteSheet. The sprite loader keeps a list of loaded sprites and returns a cached entry when path and Size match. Alpha threshold, offset and resize sampler all shape the result, but none of them is part of that match. A second definition that reads f_1.png with no threshold and no offset would silently get the Atlas's cropped sprite. The cache key has to include alpha_threshold, the "offset" point and the "resize_sampler" string. That means Sprite stores its threshold and the definition it came from. I am keeping the cache rather than dropping it, because identical definitions should still share work. The test adds a "Whole" block reading f_1.png into its own output. It checks its output against the untouched f_1.png pixels and pins its offset at -3, -6, which differs from the Atlas offsets computed just above.

For paths, PathParser keeps one stop_undo threshold. Each ".." lowers it to min(stop_undo - 1, i - 1), and the output loop resets it to int.MaxValue when it passes a "..". With two separate ".." segments, the later one drags the threshold below earlier segments. Leading components, including the working directory, then get dropped. I will walk the segments from the end and count pending "..". Each one marks the nearest surviving directory before it as "..", and the output skips every "..". This handles both nested and separate ".." segments. The existing case "\\sprites\..\a.png" must still give "/work\a.png". The new case "\\a\..\b\c\..\d.png" should give "/work\b\d.png", and the test asserts both together with the frame range expansion.

Extra ".." segments with no directory left to drop simply disappear. That is probably acceptable, but it is worth keeping in mind.